The test suite keeps rebuilding the same scaffolding in file after file. The star tests, creature-factor tests, ability-effect tests and others each carry their own near-identical helper that spawns a bare Greydwarf-style creature and steps the world. Several also have their own config lookup, setting override with undo, and cleanup code. These copies can drift apart and make each new test file longer than it needs to be. Creature spawning, config access and undo/cleanup should live in one shared place that every test file uses.

Right now StarTests has a private static Creature(name). It creates a GameObject, adds a ZNetView and a Humanoid, calls Host.World.Step(), and returns the creature. CreatureFactorTests has the same helper word for word, plus an Entry(section, key) lookup through ConfigCategories.Map. AbilityEffectsTests builds its own creature at an offset from the local player. It also has a typed Set with an undo closure and its own Dispose loop. Another fixture repeats the positioned spawn too. Any change to how a test creature comes into being would have to be made in four places.

I'm moving all of this into one static helper class, TestWorld. Creature there takes a name and an optional position. Entry and a Set that returns an undo Action live there too. Set works through BoxedValue, so one non-generic method covers every setting type. I'm keeping creatures that the fixtures destroy in their own _made lists. Creature just returns the Humanoid, and callers that track objects add creature.gameObject themselves. That way the star tests, which don't track their creatures, stay unchanged in behaviour.

In StarTests each call site simply switches to TestWorld.Creature("Greydwarf"), and the private helper goes. The unpositioned overload has to spawn the way the old helper did: no position is set, and the world is stepped once after Humanoid is added. The level roll and health checks depend on that step having run. The existing tests are the check that behaviour held. The preset star range, vanilla level 1, level-multiplied drops and swing damage factor should all still pass.